When a car in the TPS vehicle code comes to a stop, it slowly swings around to face a fixed default direction instead of holding its heading. A parked or halted car should keep facing the way it was going. The current behaviour looks wrong in-game.

In BCR_TPS_Car, the rotation update reads GetVelocity() and slerps m_transform.rotation toward Quaternion.LookRotation(velocity). The rate is 4 times BCR_TPS_Time.GetDeltaTime(). When the car stops, velocity is zero, and LookRotation of a zero vector yields the identity rotation. So every frame the car eases toward identity and drifts to face world forward. The existing comment even describes this as intended, but it is the bug. A zero vector has no direction to look along, so the right answer is to leave the rotation untouched.

I'll guard the slerp so it only runs when velocity is not Vector3.zero, and rewrite the comment to match. Unity's != on Vector3 is an approximate comparison, so vectors that are essentially zero probably also skip. Slow but nonzero motion still steers as before. A test should stop a car that has a non-identity heading, tick several frames, and confirm the rotation is unchanged. It should also confirm that a moving car still turns toward its velocity.